The parameters of Quads.GetMesh are named as if they counted triangles, while the method actually builds quads, each with 4 vertices and 6 indices. Callers have to read the doc comment to learn that "triCount" really means quads, which invites sizing mistakes. The signature should say what the arguments mean on its own, and behaviour must not change.

Right now GetMesh takes triCount and triOffset, sizes the vertex, uv and uv2 arrays at triCount*4 and the index array at triCount*6, and loops once per quad. It derives offsetId from triOffset+i and places the cell from offsetId against totalWidth. The only thing telling a reader that these are quad counts is the summary line "triCount counts quads". The arithmetic is already right. The misleading name is the whole problem.

I'm renaming the two parameters to quadCount and quadOffset and trimming the doc comment, since the names now carry the meaning. I'm not changing the multipliers or the loop, because the behaviour is correct and a rename keeps the risk near zero. Callers that pass arguments by position keep compiling unchanged. Any caller using named arguments such as triCount: would break, so I still need to search the project for those and for docs that mention the old names. A test could pin that GetMesh(n, …) returns a mesh with 4n vertices and 6n indices, and that offsetId 6 at width 4 still gives x = 0.5.